Code across the BasicEnv application classes keeps casting `model` to `IModel` before it touches members such as SetupParameters, GetCurrentTransducer, Localization or CurrentTemplate. These casts add noise, hide the real type of `model`, and make the calls harder to read and keep up. The same access should read directly on `model`, with no change in behaviour.

Right now each of these accesses goes through `((IModel)model)`. In this file that covers reading the stored AuxDCOutputLevel setup parameter into frontend.Settings.AUXDCOutputLevel, and checking whether the current transducer on a channel belongs to the Microphone family before the sensitivity is worked out. Elsewhere, `model` is already used directly for QueryUser, DeleteTemporaryProjects and TemporaryProject, so the `model` field is probably already typed in a way that exposes the IModel members. That makes the cast redundant. The fix is to drop the cast, not to add a typed local or a helper property.

I'll do this in every file where the pattern turns up, so the code stays consistent. Each site has to be checked to confirm that `model` resolves to a type carrying these members and that no explicit interface implementation needs the cast. Behaviour must not change. The existing tests for AUXDCOutputLevel and the microphone sensitivity path should keep passing, and the build must compile cleanly.